The RC381 calculation gives wrong results in two cases. When the K path applies and the filer has self-employment income, Line 4.3 (built from Line 4.1 and Line 4.2) is never filled in, and it may carry a stale value. Also, a T4 slip whose Line 28_1 box was left blank never falls back to Line 14 plus Line 81 for pensionable earnings. Both should produce correct RC381 figures.

Right now, when the K flag is set, nothing computes or resets RC381.Line4_3. Whatever was left on the form from an earlier pass stays there, and self-employed filers on that path get no self-employment pensionable amount at all. I want to set Line4_3 to zero up front whenever K is true. Then, once RC381.LineB is known, I compute Line4_1 for K filers with self-employment as DolMultiply(TP_L_Line27 - l81, RC381.LineB / 12.0), which prorates by months the same way Line1_2 does. Line4_3 becomes Line4_1 plus Line4_2, clamped at zero so a net loss can't go negative. This has to come after LineB is assigned, which is why it can't live in the earlier self-employment branch. Line4_2 is probably set elsewhere and still needs a look.

In the T4 loop, the fallback to Line14 plus Line81 currently demands that Line28_1 be non-null and unchecked. An empty Line28_1 is the same as unchecked, so I'll let a null pass too, keeping the age bounds of 18 to 70. Tests should cover a T4 with a null Line28_1, a K filer with a self-employment loss (Line4_3 stays 0), and a K filer without self-employment (Line4_3 reset to 0).